In the grenade-with-acid skill setup, the loaded acid pool prefab is held in a variable named `prefab2`. The name says nothing about what the object is. It sits beside `prefab`, the Commando grenade, and the two are easy to mix up when reading the scale and child-projectile wiring. Give it a name that makes its role plain. Nothing about how the skill behaves should change.

Right now the code loads two shared assets through Addressables. `prefab` is CommandoGrenadeProjectile, and `prefab2` is CrocoLeapAcid. It triples the acid prefab's localScale, then assigns it as the grenade's `ProjectileImpactExplosion.childrenProjectilePrefab`. With only "prefab" and "prefab2", a reader has to trace the load paths to tell which object is scaled and which is the child. That matters here because both assets are shared and the mutations persist, so mixing them up would scale the wrong asset globally. I'm renaming the local to `acidPrefab`, which says it is the acid pool. I could also rename `prefab` to something like grenadePrefab. I'm leaving it alone to keep this change small, because it is used on many lines for the explosion settings.

The variable is local to this method. It has three uses: the load, the localScale assignment, and the childrenProjectilePrefab assignment. All three are renamed together, and nothing outside the method can refer to it. Behaviour is unchanged: the same asset paths, scale, childrenCount, damage coefficient, lifetimeAfterImpact and blastRadius. No test is needed beyond confirming it still compiles and the grenade still spawns the enlarged acid pool.